Holding the on-screen speed button does not reliably keep the pointer boosted. Pressing it raises the movement speed, but the per-frame keyboard handling appears to treat "Space not held" as "no boost" and undo it while the button is still down. Holding either the button or Space should keep the speed raised until release, then restore the original speed.

Today `SpeedButton` has two paths that both write `PointerManager.MovementSpeed`. `OnPointerDown` stores the unboosted speed in `oldSpeed` and applies the `SPEED_PERCENT` boost. `OnPointerUp` restores `oldSpeed.Value` and clears it. `Update` independently records `oldSpeed` when it is null, and applies the same boost only when `Input.GetKey(KeyCode.Space)` is true. The branch for when Space is not held probably puts the speed back. If so, a touch or mouse hold is boosted for at most a frame before `Update` overrides it. The root issue is that `Update` has no way to know a pointer press is active. `oldSpeed` being non-null is not a usable signal, because `Update` fills it in too.

I'll track the hold with a separate `isPressed` flag. I set it in `OnPointerDown` after the boost is applied and clear it in `OnPointerUp` alongside `oldSpeed`. In `Update` the boost condition becomes Space or `isPressed`, so either input keeps the speed raised. Both paths compute the boost from the same `oldSpeed`, so mixing the inputs does not stack the increase. A test should check three things. Holding the button without Space keeps the boosted speed across several frames. Releasing returns exactly the original speed. Space alone still boosts as before.